The ZWY V6.0 exporter sometimes reports success while the saved data is wrong or missing. If a page request fails partway through paging, or an exception is thrown after an earlier step has already succeeded, the method can still return true. Paging over several categories can stop early, which drops rows from later categories. The voucher export is fetched again for every page of the voucher list, so each entry is stored more than once. I want every failure to return false with its message, every category paged in full, and each voucher entry stored exactly once.

Each export method in this class follows the same pattern. It pages through a list endpoint, collects rows into a JArray, and calls jdb.JArrayToDBTable at the end, with a catch that, everywhere except GetAssistantBalance, copies ex.Message into errMsg and then returns result. There are two problems with that. When a page request fails, the loop simply breaks, so the later save call probably assigns a fresh value to result and hides the failed request. The catch blocks also leave result untouched, so if an earlier call in the method had set it to true, a later exception is swallowed and the method reports success. The plan is to return false as soon as a page request fails, and to set result to false in every catch that handles an exception. The catch in GetAssistantBalance currently discards the exception completely, so it at least needs to record errMsg.

The multi-category loop around line 371 sets next = jarRes.Count < total. jarRes keeps growing across categories, but total belongs to the current category. Once earlier categories have filled jarRes, a later category stops after its first page even when it has more. The fix is to compare this category's own progress, page * rows, against its total. This depends on rows being the page size actually sent in the request, which I still need to confirm in that method. Keeping a separate per-category counter would also work, but page * rows follows the request parameters directly and needs no extra state.

In GetDocs, every page of the voucher list triggers gl_voucher_exportPOST(kssj, dqsj, ...). The export takes a period range and no page number, so each pass downloads the whole year again and appends every entry once per list page. The export should run only on the first page, so pages after the first skip it. One thing to keep an eye on: operatorName is read from the current page's first row, so after this change the maker stamped on the exported rows comes from page 1 only. A failed export inside that loop should also end the method with false instead of falling through to the save.

For the single-page-list case I should check that exiting early does not skip any cleanup. Right now the loops only gather into local arrays before the save, so returning false straight away leaves nothing half-written. I also need to make sure the lastPage check still stops normal paging. It is unchanged and treats "FALSE" as meaning more pages follow.

Other methods that use the same break-on-failure pattern should be checked for it. The catch changes are mechanical, so applying them everywhere is low-risk.

The test should serve a voucher list that reports 101 in total across two pages, each page with a different maker in the cell array, and a third page that replies with success false. It should then assert that GetDocs succeeds and that the GetDocs table holds exactly one row per voucher entry in the book. It should also map the account endpoint to an empty object, so GetTitle hits a null reference. The test then checks that GetTitle returns false and that err carries the NullReferenceException message. Finally, it should restore the normal routes so later tests are unaffected.